In the Shift method, the local that holds the container's RectTransform is called `col`. That name says nothing, and it reads badly next to `panel` and the comments, which all talk about "the container". Rename it to say what it holds so the placement logic is easier to follow. Behaviour must not change.

Shift reads fContainer into a local `col` and fPlayer into `panel`. It uses `col` to lower the `bottom` bound beside the panel, to check Open before moving to the side, to compute `lowest` through Bottom, and to get the right edge through Right. The comments around those calls call it "the container" every time, so `col` is the odd one out and makes a reader stop to map it back. Renaming it to `container` lines the code up with fContainer and with the comments.

This is a pure local rename inside one method, so nothing outside Shift changes. I rename every use together: the declaration, both Bottom calls, the Open check and the Right call. That way no stale reference is left behind and the name doesn't collide with anything else in scope. No logic, condition or return value changes, so no new test is needed. Existing behaviour checks on the text offset should pass unchanged.